The rule check tr_expert_check_0710010001 is hard to read and review. Its locals carry meaningless names like num2, num3, num6, ch, str, str2, s_task and s_task2. The comments explaining the group-closing logic refer to those same opaque names, so anyone checking the stay-day comparison has to keep a mental map of which number is which. I want every local in this method to have a descriptive name that says what it holds, with the comments updated to match. The method's behaviour must stay exactly the same.

The method walks sPrmTaskArr with one scan cursor (num5 / s_task2) and groups consecutive tasks that share rule number, stay sequence number (cSpecSeqNo) and division code. When any of those three changes, or when the scan runs past the end and an empty S_TASK stands in, the current group is closed. If the stay's clause class ch is '2', the prior count num6 is positive and num2 + num6 is greater than num3, it walks again from the group start num4 and calls tr_expert_jrnae_jojung_insert on every task in the group with str3, "B" and "X". Afterwards it breaks if the rule changed. If the stay changed, it reloads the stay days, prior count and clause class. Whether or not the stay changed, it then resets the group state. The logic is fine; the problem is that nothing in the names says which integer is the stay-day count and which is the accumulated execution count, and the comments inherit that opacity.

So the work is a rename of locals only, driven by what each one actually holds. num2 accumulates lMdcnExecFreq for the current group, so it becomes nGroupExecCnt. num3 comes from tr_Expert_ge_inoutday, so it becomes nStayDays. num6 comes from tr_expert_sunhaeng_exists and is compared against zero as a prior count, so it becomes dPriorCnt. ch is the clause class, so cStayClauseCls. str tracks the current stay sequence number and becomes cStaySeqNo, and str2 becomes cGroupDivCd. s_task and num4 mark the group start, so sGroupTask and nGroupStartIdx. s_task2 and num5 are the scan cursor, so sScanTask and nScanIdx. num7 and s_task3 only ever point at index 0, so nFirstIdx and sFirstTask. str3 and str4 are built from the first six characters of the rule number plus "01" and "0001", passed as the adjustment code and the precedence id, so they become cAdjCode01 and cPrecId0001. I'm keeping the existing prefix style (n, d, c, s) because it matches the struct fields the method already touches, such as cRuleNo and lMdcnExecFreq.

I considered restructuring while I'm here. I could turn the while(true) with its sentinel empty S_TASK into a for loop, or pull the group flush into a helper. I'm not doing that. The sentinel is what guarantees the last group gets its closing check before the rule-mismatch break, and reshaping that control flow risks dropping the final group. A pure rename can be verified by reading, and it keeps the reviewer's job trivial.

Edge cases are only about the rename being faithful. Every StrNCmp and StrNCpy must keep its argument order. The ref parameters to StrNCpy must still target the same strings, now cStaySeqNo and cGroupDivCd. The do/while must still compare this.strRuleNum, the saved stay and the saved division against sGroupTask, in that order. The (int) cast on lMdcnExecFreq, the > 0.0 checks and the bound checks against sPrmTaskArr.Length stay untouched. The new names must not collide with fields, such as nTaskCnt and cIsSort, or with anything else in scope.

The inline comments must change too, because they explain the worked example (3 prior, 5 in the group, 7 days, 8>7) in terms of the old names. I'll rewrite them with the new identifiers so the example still reads correctly. The note about the break "at 137" points at a line position rather than a variable, so I'll leave it as is.

For testing, the point to pin down is that the output is identical. A fixture with two stays under one rule should cover it. One stay should have clause class '2', a positive prior count and a group total exceeding the stay days; the other should not qualify. Also include a division change within a stay, and a final group that ends at the array end. The test should assert the exact sequence of tr_expert_jrnae_jojung_insert calls, including that the last group is flushed.